On launch, WorkTime re-registers its periodic background agent. If the user has turned background agents off for the app, or the phone's agent limit is reached, the registration throws and launch fails. The app should keep running without its agent in those cases.

In Application_Launching I build a PeriodicTask named c_agentName. If Find returns an existing task I Remove it, then call ScheduledActionService.Add. The comment says this keeps the agent alive "if it expired or was disabled". That is only partly true. Add throws when an action with the same name is still scheduled, which the Find and Remove handle. It also throws InvalidOperationException when the user has disabled background agents for the app or the device's agent limit is hit. Nothing catches that, so the exception escapes launch and the app can't start at all.

I'll wrap only the Add call and catch just InvalidOperationException. Other failures should still surface rather than be hidden by a broad catch. Checking beforehand isn't an option, because the API only reports this condition by throwing. I'll also correct the comment so it no longer claims re-adding rescues a disabled agent. A test should launch with agents disabled and check that the app reaches its main page with no agent scheduled.